On high-DPI displays, with scaling above 100%, the hover-leave detection area around the active window is wrong. The window's logical WPF position and size are used as if they were screen pixels, so the rectangle is too small and offset. Leave detection should match where the window actually appears on screen at any scaling.

When _wavTrackTimer fires, the code builds a Rectangle from _actWnd.Left, Top, Width and Height, truncating each to an int, and then inflates it by 20 on every side. Those WPF values are in device-independent units. The rectangle is probably compared against cursor positions in physical pixels, given the Rectangle and the pixel margin. At 150% scaling that makes the area too small and shifts it toward the origin. The fix is to multiply by the window's own device transform, which I can read from PresentationSource.FromVisual(_actWnd).CompositionTarget.TransformToDevice using M11 for X and M22 for Y. I read it per window rather than using a system-wide DPI value, because with per-monitor DPI each screen can scale differently.

If the window has no presentation source yet, or the source has no CompositionTarget, I fall back to a scale of 1, which keeps today's behaviour. I scale before truncating so that fractional device pixels are not lost. The 20 px margin stays unscaled, since it is meant in device pixels. The comment needs updating to describe the scaling. A test should confirm that 300x200 at 100% still gives 340x240, and that at 150% the rectangle is built from the scaled values.